The Spanish grid localization has two wrong strings. The "unpin column" menu item reads "Fijar columna", the same text as the pin action, so users can't tell the two apart. The "is not between" composite filter pattern repeats [Value1] instead of ending with [Value2], so the second bound never appears. Both should read correctly.

The localization provider maps each RadGridStringId to a Spanish string. UnpinMenuItem currently returns "Fijar columna", the pin verb, probably copied from the neighbouring pin entries. The comment right below it says PinMenuItem gets the bare verb Fijar and each direction adds to that. So unpin has to be the opposite verb: "Desfijar columna". I'm keeping the "… columna" form used by "Ocultar columna" rather than rewording the entry.

CompositeFilterFunctionPatternIsNotBetweenValue1AndValue1 returns "no está entre [Value1] y [Value1]", which shows the first bound twice. The second placeholder should be [Value2]. I'm changing only the string, not the enum member, because the id name probably comes from the grid library and must stay as it is. I still need to check that the positive "between" pattern in this file already uses [Value2].

A test should check both ids. Unpin must return text that differs from the pin text. The not-between pattern must contain both [Value1] and [Value2].